Column width in the alarm configuration tree view comes out wrong. Instead of fitting the text, a cell's preferred width never goes above the configured minimum, so longer text is cut off. Separately, drawing the preview "..." button leaks a pen and a brush each time it paints. Columns should fit their content, never narrower than the minimum, and painting should not leak GDI objects.

The preferred-width calculation measures the text with TextRenderer.MeasureText, adds 2 px of padding, and then returns Math.Min(_iMinWidth, iPreferredWidth). The comment even says "capped at _iMinWidth". That makes the minimum act as a ceiling. Any text wider than _iMinWidth gets clipped, and short text comes back narrower than the minimum. The fix is to use Math.Max so the result is at least _iMinWidth and grows with the measured text. I'll reword the comment to match. A test should check both sides: short text returns exactly _iMinWidth, and long text returns its measured width plus 2.

In the preview button drawing routine, a pen and a brush are used to draw the button and the "..." label, but nothing disposes them. That happens on every paint, so GDI handles probably pile up. I'll dispose both after the DrawString call. using blocks would hold up better if an exception is thrown partway through, but I still need to look at how pen and brush are created before restructuring that. I also need to confirm neither one is a shared stock object such as Pens.Black, because disposing one of those would throw.